Several sound, haptic and coin-FX behaviours are unpinned or wrong. Stopping a sound effect by name should end it and put its pooled audio source back in the pool. Muting with the sound toggle should still hold at the next launch, not only in the current session. Heavy and light haptic impacts should make the device vibrate, not just stay out of the editor. The coin-collected effect should rise and settle relative to where it was spawned, such as under a coin button high on screen, rather than near the origin. Players notice each of these directly.

The sound test today proves that a click plays one pooled AudioSource, that the source goes inactive after the half-second clip, that a second click reuses the same source, and that the toggle mutes further clicks. It never stops a sound on purpose. So I call SoundManager.StopFX("SOUND CLICK") while the reused source is playing and expect its GameObject to be inactive right away. An explicit stop has to return the source to the pool just as a clip ending does, or the pool leaks sources.

The mute check also stops at the current session. A player who mutes expects silence at the next launch too. After the toggle, I relaunch and boot again through BootWithSounds with true and an empty setup, then assert SoundManager.isActivate is false. The first argument probably asks for sound to be on at boot, so the assertion shows that the saved preference wins. It needs to be read from storage at startup, not just kept in memory. I also rename the test to cover the stop, the restore at launch and the haptics.

On haptics, the test only asserts that no HapticEditorSoundHelper exists and that HeavyImpact does not throw. I want both HeavyImpact and LightImpact to trigger a real Handheld vibration. The test environment counts these in Handheld.StandInVibrations, so two calls should leave it at 2. That means the helpers have to reach Handheld.Vibrate, not return early outside the editor.

The coin-collected FX test spawns under a parent at the origin and expects a peak of 6 and a rest height of 5. Those numbers cannot tell world space from parent-relative space. I move the parent to y 10 and spawn at parent.position, as a coin button would. The FX should then peak at 16 and settle at 15 over the same 39 steps, keeping the zero local scale and the spin check. If it still reports 6 and 5, the animation is probably driving absolute coordinates, and the pool object's motion code needs a look. The other changed files cover the success panel colour and timing, the drawing-board analysis, and the speed event, which are separate concerns.